The custom tab control leaks GDI resources every time it repaints. Each paint creates a background brush, a per-tab font, a text brush on dark forms, a Graphics object and an off-screen bitmap, and none of them is released. A long-running app that redraws the tabs often slowly uses up GDI handles and memory. Painting should look exactly the same, but it should free what it creates.

The paint routine draws into an off-screen bitmap `bm` through `g = Graphics.FromImage(bm)` and copies it to `e.Graphics`. Along the way it leaks several things. The `SolidBrush` that fills the background is never disposed. For every tab, `ft = new Font(ft, …)` replaces the previous font without releasing it. `b1` is a freshly made brush when `titleIsBright` is false. `g` and `bm` themselves stay alive after `DrawImage`. Each repaint piles up handles until the finalizer gets to them, if it ever does.

The fix is careful ownership. The background brush only fills one rectangle, so a `using` around it fits. `ft` needs more thought. The first font in the chain is probably `base.Font`, which belongs to the control's caller. So after building the next font I dispose the previous one, but only if it isn't `base.Font`. I also need to check that `ft` really starts from `base.Font` here. The last font made in the loop probably still leaks, and the code after the loop needs a look to see whether it is still in use. `b1` is `Brushes.Black` on bright forms, and that shared system brush must not be disposed, so I release it only when `!titleIsBright`. `g` and `bm` are disposed right after `DrawImage`, and nothing later in the method touches them. A test should repaint many times and check that the GDI handle count stays flat and the output doesn't change.